The saved-resource helpers give wrong answers. resource_new_check reports success for a file that isn't in the saved list and rewrites the list anyway. resource_add_check only records a file when nothing has been saved yet, so new files are never added to an existing list. When the last entry is dropped, the rewritten list loses its opening brace and becomes invalid. Checks should reflect whether the file is actually listed, and the saved data should stay well-formed.

Both resource_new_check and resource_add_check start their local flag at true before looping over the entries parsed by AL_jsonmap.getData. The loop probably only ever sets the flag on a key match, so starting at true means the "found" state holds whether or not file_name is present. resource_new_check therefore always goes on to call resource_resource_new_save and returns true once something is saved. resource_add_check never adds a file to a non-empty list, which matches its current comment about adding only when nothing is saved. Starting the flag at false lets the loop decide, so it tracks whether the file is actually listed. I would rather fix the start value than invert the later checks, because the loop is already written for that meaning. Both doc comments also need updating to the new behaviour.

In the save path, the string is built from "{" plus one entry and comma per item, and then its last character is cut off. If every entry is filtered out, that cut removes the "{" itself and the stored JSON breaks. I will strip the last character only when the string is longer than one character, so a lone "{" is kept. Tests should cover: new_check on an unlisted file returns false and leaves storage untouched; new_check on a listed file returns true and drops it; add_check adds an unlisted file to a non-empty list; and removing the only entry still leaves JSON that parses.